The project server configuration still checks versions against a separate server-type enum. Server versions are now described by the shared project file model's type. Configuration should be read and written only for V7 project servers, and other types should be refused as before, without depending on the old enum.

Today ProjectServerConfiguration checks version.ServerType against RaldeRenServerType.RaldeRen in two places. When reading entries, any other type gives an empty RemConfigEntry array. When writing, any other type throws NotSupportedException("Server type {version.ServerType} is not supported yet."). The runtime management code around it is moving off the RaldeRen.Server.Runtime types and onto the project file model. So ProjectServerVersion.ServerType probably now carries a ProjectFileModel.ProjectFileType, and the old enum value no longer fits. I keep both checks and their outcomes and only change what they compare against: ProjectFileModel.ProjectFileType.V7. I don't want to add a mapping layer back to the old enum, because that would keep the dependency I am removing.

The edge cases are every non-V7 value, such as Mdb-style or unknown types. They should still give an empty result on read and the same exception text on write. Other users of RaldeRenServerType still need a look. Tests should check that a V7 version reads and writes entries, that a non-V7 version reads as empty, and that writing a non-V7 version throws NotSupportedException.